Generating a CREATE TABLE for a table with a composite key produces invalid SQL today. Every key column gets its own PRIMARY KEY clause, and SQL Server rejects a table that declares more than one primary key. Tables with multi-column keys should instead get a single primary key that covers all of the key columns, so the script runs. Single-key tables must keep their current output.

The create-table builder counts the key columns (Item3) into multipleKeys. In the column loop, any key column goes into the key branch. IDENTITY is already suppressed when there are multiple keys, but each key column still ends up with its own column-level PRIMARY KEY. A composite key therefore yields several PRIMARY KEY constraints, which the server refuses. I could patch the inner branches one by one. It is simpler to skip the whole key branch when multipleKeys is true, which covers both the IDENTITY and the PRIMARY KEY output.

After the column loop, and before the foreign keys are appended, I add one table-level PRIMARY KEY entry to columnDataList. It lists the sanitized names of the key columns in declaration order, joined with commas. The nullability output is untouched, so composite key columns keep whatever NULL or NOT NULL was specified. The inner `!multipleKeys` check becomes redundant but is harmless. The comments need updating too.

Tests should pin three things. A two-column key emits exactly one PRIMARY KEY (a, b) and no IDENTITY. A single int autoincrement key still gets IDENTITY. A single non-integer key still gets the plain column-level PRIMARY KEY.